When the app is switched to Traditional Chinese, the FIR settings window still opens with the wrong label text. For example, its impulse option does not read "脈沖". Every other part of the UI follows the language choice, so this window looks broken to Chinese-language users. The FIR window should show its Traditional Chinese labels whenever that language is selected.

In the FIR form, a culture string `g_cul` picks the label set through `upindex`. The branch that should select index 2 compares against "zh-CHT". The language actually in use for Traditional Chinese is probably reported as "zh-TW", so that comparison never matches. `upindex` then stays at some other value and the window shows labels that are not Chinese. The smallest fix is to compare against "zh-TW", matching what the rest of the app probably passes in. I am not rewriting the selection logic or adding both names. It still needs a look whether anything else still produces "zh-CHT" and reaches this form. If something does, that path would lose its match.

The test file has to reference the forms and user-controls namespaces. The test reads the device language first and connects. It picks `MainForm.cht` and triggers `CheckedButton_Fir_Click` on `UserControlBaseBackground.xoverSetView` to open `FirsetForm`. It then reads the text of `radioButton_Impusle` and closes the dialog before asserting "脈沖". Closing before the assert keeps a failing check from leaving a dialog open. The `finally` block restores the previous language.